The support gateway client always talks to the hard-coded production support gateway, so the agent cannot be run end to end against a test gateway on the local machine. The gateway address should be overridable through an environment setting, and production should stay the default when nothing is set.

Today the SupportGatewayClient constructor fixes BaseAddress to the production remotedesk URL, alongside a 40-second timeout and a 128 KiB response buffer cap. The relay client, the presence socket check, the state folder and the Program Files lookup are all getting environment overrides for local and Linux test runs. The support gateway has to follow, or a test setup would still send support traffic to production. I read OBLARO_SUPPORT_GATEWAY_URL in the same pattern the relay client uses for OBLARO_REMOTE_RELAY_URL. The pattern `is {Length:>0}` treats an unset variable and an empty one the same way, so both fall back to production. I prefer this to adding a constructor parameter, because it keeps the existing callers and the optional handler argument unchanged.

The timeout, buffer cap and the redirect setting on the default handler stay as they are. One edge case is that routes are resolved relative to BaseAddress, so an override probably needs a trailing slash, just as the default has. A value that is not an absolute URI makes the Uri constructor throw during construction, and I think that is acceptable for a test-only setting. A test should check both cases: the default address when the variable is unset or empty, and the override taking effect when it is set.